The stage tests only check that the first stage restores a save at its start. They never check that a late save brings back the later stages: the finished things and the hidden or moved objects of stages 2 to 4. So a save that loads wrongly deep in the game would go unnoticed. We want a test that loads each later stage with every progress flag set. It should confirm that the state a finished player expects is what comes back.

Right now StagePlayTests has only an early-game replay check. It loads stage 1 place 2 with some flags and checks that Egg is active and BigBasket and the sleeping cat are not. Nothing runs stages 2, 3 or 4 with a full save. To cover that, I build the full flag set from every value of Flag below Flag.Count and load Stage(2, 1), Stage(3, 1) and Stage(4, 2) with it. In stage 2 the blackboard text should be hidden and GortShadow shown. In stage 3 the wool and sheep_0 should be gone and the saddle on the horse in 03_03 shown. In stage 4 the rope and the hood should be gone and the bucket rotated to 90 degrees about z. I check these through Levels.Made and not Find because inactive objects can't be looked up by name. Loading all flags together also catches a stage whose setup throws when every flag is set.

The UICamera property in this class is needed now by the shared Until helper and by Select and Drag. So I move it up into StageTest as a protected member and drop the private copy here, to avoid duplication and hiding. The Frame helper stays. The exact bucket angle is pinned with Assert.Equal on 90f. That is a float comparison and may need a second look if the rotation isn't exact.